When a drill rule in a template's XML leaves out the SpiderType attribute, the rule ends up with no spider type instead of keeping its existing value. Also, the rule type names accepted by the loader should be "JsonData" and "IDGenerate".

Right now loadFromXml assigns tr.GetAttribute("SpiderType") to this.SpiderType unconditionally. XmlReader.GetAttribute returns null when the attribute is absent, so a template that relies on the default silently wipes it out. I'll fall back with ?? this.SpiderType so an omitted attribute keeps whatever value the object already holds. I still need to check where that value comes from. I could instead null-check at every consumer of SpiderType, but that spreads the fix around, and the loader is the one place that knows the attribute was missing. I'm deliberately leaving the other attributes, such as SpiderURLMatch, as they are. Level still goes through int.Parse, which throws on a missing attribute, and that isn't part of this fix.

In the factory switch, the "Json" and "ID" labels become "JsonData" and "IDGenerate". Both branches still only break, so behaviour doesn't change, but the labels will then match the names templates are meant to use. The Obremex.Download.Model.Task using looks unused, so I'll drop it, in line with the using cleanup elsewhere. A test should load a rule without SpiderType and assert the prior value survives, and load one with the attribute and assert the attribute's value wins.